On the owner's appointments tab, the consultation list gets out of step with what the server returns. When the last upcoming consultation is cancelled, the "no appointment" text stays hidden, because the check still counts the cards that are being removed that frame. Also, once a consultation waiting for payment has been the next one, the pay button stays showing and the start button stays hidden. This holds even after that consultation goes away and a paid one, possibly already live, becomes next. Each refresh should show the empty-state text and the right start-or-pay button based on the latest list.

Today ConsultationLister, after it rebuilds the cards, sets noRDVText from transform.childCount == 0. The comment above that line says Destroy is deferred until the end of the frame, so on the poll where the list goes from one card to none, childCount still counts the card being removed. The text stays off. For the buttons, the code only ever acts in one direction. If nextConsultation's payment status is PENDING, it hides startConsultButton and shows payConsultButton. No branch sets them back. A pending consultation that is later cancelled therefore leaves the pay button stuck over whatever comes next.

The fix for the empty text is to trust the data, not the hierarchy: use consultations.Count == 0. That is the list just received, so it is right on the same poll. I considered calling DestroyImmediate, or counting only live children, but the list already says what the answer is. For the buttons, I compute a pending flag once. Then on every poll where nextConsultation exists, I set startConsultButton active to !pending and payConsultButton active to pending. I take the old one-way block out so nothing overrides this later. The pop-up condition keeps its own pending check and does not change. When nextConsultation is null, nextConsult itself is hidden and start is made not interactable. I leave that path alone.

Edge cases. The next consultation can be overdue or already live, which gives a negative span, and it stays consultable. A paid, live consultation should show start with "Reprendre la consultation". The switch from pending to paid can happen on a poll where the cards are rebuilt, and the toggle has to run there too.

The test has to walk through the real sequence against the server. It books one consultation and waits for one card. As the clinic it cancels it, then waits for zero children and checks that noRDVText is active. The owner then asks for a consultation and pays it. The clinic books a pending one earlier, assigns the paid one slightly in the past, and starts it live. The test waits until the pending one is next and asserts pay shown and start hidden. It cancels the pending one, waits for the paid one to be next, and asserts start is back, pay is hidden, and the label reads "Reprendre la consultation". It ends with no player exceptions. A small helper that acts as the clinic and then signs the owner back in keeps this readable.